Playing a race again after a game over is unreliable. If the player's car has no low-quality paint, or is missing a part such as a brake light, or the track has no traffic cones, the restarted race can throw exceptions. The car may never pick up speed, and the level may not reach the started state. The per-frame round loop also seems to survive moments where it should end, so timers and checks can run twice. Replaying should always give a clean race: no exceptions, a car that drives normally, and one round loop that stops when the round ends.

When the level spawns the player, it creates the prefab and repositions it. Then it runs through the SetVehicleStyle material selection, and only at the very end calls CachedComponents.Instance.CacheVehicleComponenets. If anything in the style block throws, for example when the car has no low material, the method probably exits before the components are cached. After that, CachedComponents still points at nothing, or at the previous car's controller, and everything that reads vehicleController fails or drives the wrong object. Styling is cosmetic and caching is not. So I'll cache right after RepositionPlayer, before touching the style, and a styling failure can no longer leave the round without a controller. Whether a missing brake light breaks the caching step itself still needs a look.

The second problem is the round loop. Every StopCoroutine(CustomUpdate()) call builds a brand-new enumerator and asks Unity to stop that one. It was never started, so nothing stops. The real loop keeps running after RoundFinished and after BonusRoundFinished. Then the retry path starts another copy, and the two copies tick the countdown and the state checks in parallel. I could keep the Coroutine handle returned by StartCoroutine and stop that. But AIManager, ResultListUI and the tweeners are moving to the string overload, and CustomUpdate takes no arguments. So I'll use StartCoroutine("CustomUpdate") and StopCoroutine("CustomUpdate") everywhere, matching the rest of the project. A string stop also ends every instance started under that name on this behaviour, which is what I want if a duplicate ever slips through.

Edge cases: CustomUpdate itself calls StopCoroutine("CustomUpdate") just before yield break in the timeout and GameOver branches. Stopping the running coroutine from inside and then breaking is harmless. Every start and stop site has to switch form together, because a string stop cannot stop a coroutine started from an enumerator.

The test should play a race to game over and tap PayInstead. Before replaying, it should strip the car's lowMaterial and a brake-light body and remove the cone parent on scene load. Then it taps PlayAgain and asserts three things: no logged exceptions, LevelManager in the Started state, and a vehicle speed above 50 km/h.